The three parameter-setting routines in this camera control code, each labelled 付加情報設定1パラメータ設定, carry leftover scaffolding. A local flag that is always true is compared against the success check in the timing log. Each catch block also copies its exception into a pre-declared local before logging it and using it. None of this changes behaviour, but it makes the methods harder to read and suggests state that does not exist. I want these methods reduced to the plain form, with logging, return codes and the debug timing output behaving exactly as they do today.

Each of the three methods declares blIsTickTime = true, along with an AdminConsoleException exAdmConsol and an Exception exCommon, both initialised to null, before the try block. In the catch blocks, the caught exception is assigned to one of those locals. That local is then passed to WriteAppLog and, for AdminConsoleException, used to read ErrorCode into ret. In the finally block, the result string comes from IsSuccess(ret) == blIsTickTime ? "OK" : "NG". The flag is never reassigned, so the comparison is the same as IsSuccess(ret) on its own.

The exception locals are only ever assigned and then read straight away in the same catch. As far as these lines go, nothing reads them after the try/catch. The finally block uses only ret, dtStart and blIsTickTime. They look like a pattern meant for rethrowing or later inspection that never got used. Removing them and using the catch variable ex directly keeps WriteAppLog receiving the same object, and ret gets the same ErrorCode.

I also considered going the other way: keeping the locals and folding the catches into one handler that branches on type. I decided against it. The two catches differ on purpose. The AdminConsoleException path falls through to the common return with the exception's own error code, as the comment in the first method says. The general path builds MakeDllRetCode((int)eErrID.SETERRPROCESS, (int)eErrDef.FUNCTION) and returns early. Merging them would make that difference harder to see. The smallest cleanup is to drop the dead state and leave the control flow as it is.

On edge cases: the early return in the general catch still runs finally. There, ret already holds the error code, so IsSuccess(ret) reports NG, the same as before. On the fall-through path, ret holds ex.ErrorCode, and the result depends on IsSuccess just as it did. The Debug.WriteLine text, including 【所要時間】 and 結果, stays identical. It is still compiled only into DEBUG builds, so release builds are unaffected either way. Because the local declarations sit before try, they stay in scope after it, so removing them could break a use elsewhere in these methods. I still need to confirm nothing further down in each method refers to exAdmConsol or exCommon before I delete them.

The same "bool == IsSuccess(...)" idiom appears in the reboot-wait loop in the other file. That loop compares a bSuccess flag fixed at true against protIcmpObj.IsSuccess(status) and DeviceCtrl.IsSuccess(status). It should be simplified the same way so the codebase stays consistent, and the bSuccess declaration can go there too. That loop only breaks out after both the ping and the HTTP GetInfo succeed, and that condition is unchanged by the simplification. A quick search for other comparisons against constant-true locals is worthwhile, but I won't assume there are more.

For tests, the important points are behavioural equivalence. Each method should return the AdminConsoleException's ErrorCode when one is thrown and the SETERRPROCESS/FUNCTION code for any other exception. WriteAppLog should receive the thrown exception instance in both cases. The debug result string should read OK for a successful ret and NG otherwise. For the polling loop, a failed ping should not trigger GetInfo, and a successful GetInfo should end the loop.